In the teleport code, the local that holds the player's CharacterController is named `body`. That name reads as a physics body or rigidbody and hides what is actually being switched off around the jump. The local should be named for what it is, so the method reads plainly and matches the naming elsewhere in the shell.

The method takes `MyMovement` and returns if it is null. It fetches the CharacterController, remembers whether it was enabled, and disables it so it cannot push back against a jump it didn't make. It then sets the position and yaw and restores the enabled state it remembered. The behaviour is right. The trouble is only that the local is called `body`, which suggests a Rigidbody. A reader could wonder whether physics is being toggled, not the controller. The area-exit helper and a few other places in this work have the same problem with names like `box`, `board`, `host_` and `spot2`, so I am renaming those too.

I will rename `body` to `controller`, which says exactly what the component is. I am keeping `was` as it is, because its meaning is clear next to the enabled check. Nothing else in the logic changes. The null guards, the order of disable, move, rotate and restore, and the restore to the saved state all stay the same. This is a pure rename, so no new test is needed. Existing teleport tests, if there are any, should still pass unchanged. One of them could usefully check that a controller which was already disabled stays disabled after the move.